In the filter's "normal" find/replace mode, search text is treated as a regular expression. Characters like dots, brackets or "$" in the search or replacement text then misbehave or throw. The filter's output also stays where it was written instead of landing in the transformation's destination folder. Both need fixing so literal replacement works and results end up where users expect.

Today, when searchType is "normal", the code feeds findWhat directly into a Regex. The only changes it makes are the optional \b wrapping for wordOnly and the case-sensitivity choice. A user who types "a.b" or "(x)" gets regex semantics, and an unbalanced bracket throws. The replacement string also passes through Regex.Replace, so "$1" or "$$" in it is read as a substitution token. I escape findWhat with Regex.Escape before the \b wrapping, so whole-word mode still uses real word boundaries. I double every "$" in replaceWith so it comes out literally. Keeping the Regex path, rather than switching to string.Replace, keeps wordOnly and case-insensitivity working through one mechanism. The regexp mode is left alone.

Separately, the method currently returns targetPath, the file's working location. I now return Transformation.MoveToDestinationFolder(dtoTransformation, targetPath, fileName), so the result is placed in the destination and callers get the final path. Callers that used the returned path probably need a check. Tests should cover finding "." and "(" literally, a replacement containing "$1", wordOnly combined with escaped text, and the returned path pointing into the destination folder.